The sheet keeps two separate records of each symbol's last trading price, one private to the main control and one in the shared state. They can disagree about which way a price moved, so price-change colouring may not match across the sheet. The 044 sheet also needs to reuse the input-filter and INI helpers without inheriting 001's sheet state. There should be one price record, and the helpers should be shareable.

MainControl declares its own private dict_symbol_tradingPrice, while Common also exposes a public static dict_symbol_tradingPrice documented as the last trading price used to colour the next change. Two maps under one name means MainControl and the tables each remember a different "previous" price. Common also mixes generic helpers with state that points into MainControl, such as dict_quoteTableDatas, list_strike and underlying_hot. That blocks another project from linking the helper file alone. The static eventPlatformFactory on MainControl also looks like a leftover, though I still need to confirm nothing assigns or reads it.

I will drop the private map and have MainControl use Common.dict_symbol_tradingPrice. Because the field shares the name, every unqualified use in MainControl has to be changed to go through Common, or it will not compile. I will make Common partial and move the MainControl-bound state into its own file, leaving the helpers file free of it. I prefer this to copying the helpers into 044, because a copy would drift. A test should show that a price update seen by MainControl and one seen by a table use the same stored previous price.